The virtual heart's code field only accepts a code when the player presses Return after typing it. The sixth letter typed should submit the code by itself, and the letters being typed should show in the heart's text parameters area, so entering a code takes no extra key.

Today the heart test types "abcdef" and then sends "key Return" to get the wrong code refused. That is, it checks that the heart scrolls again without connecting. It then types "SCIPIO" plus Return, waits, and expects a connection with focus moving to ActionsF.terminal. So submission hangs on Return. I want the field to submit as soon as it holds six characters, which is how a fixed-length code should behave. A shorter entry should still wait for more letters. I will probably watch value changes on the field and submit when the length reaches six, rather than keep a Return handler. I also point the input field's textComponent at inputField_textParameters in the scene table, so the typed text shows there.

In the test I drop both Returns. After the wrong code I add a short "wait 0.1" so the submission has time to go through before the checks. The test then has to pin three things: six letters alone trigger the check, a wrong code scrolls again without connecting and leaves the existing textField content expectation unchanged, and the right code connects and hands focus to the terminal.